The syntax-pattern code is hard to read because its naming is cryptic. The class for one pattern element and the enum of element kinds both carry an unexplained "ptt" abbreviation. The matching routine collects its named captures in a dictionary called "ttypes", which suggests types rather than captured values. It also declares a list that nothing ever uses. Anyone maintaining the pattern matcher has to decode these names before changing anything. I want clear, descriptive names throughout and the dead variable gone. Pattern parsing and matching must behave exactly as they do now.

The file defines a small internal class, pttToken, that describes one element of a syntax pattern. It has a Type, taken from the typeOfpttTokens enum declared elsewhere, and a Fixed string that holds either the literal to compare or the capture name. The pattern class parses an expression with the lexer into a List of these elements. The prefix characters $, &, %, @, # and * map to Identifier, Expression, Definer, String, Number and Mix. Identifiers become ReservedWord and operators become Operator. The matching method walks the pattern against a line of TokenNodes and returns a dictionary of captures, or null when there is no match.

The problem is readability, not behaviour. "ptt" is an unclear abbreviation, and the enum name typeOfpttTokens repeats it. In the matcher, the dictionary that holds the captured values is called ttypes, which reads as if it stored token types. That is misleading, because the keys are capture names and the values are matched text or define text. Right beside it sits lexps, a List<TokenNode> that is created and never read. It only adds noise for whoever reads the method next.

I'll rename the class to patternToken and the enum to typeOfPatternTokens, which spells out the word the abbreviation stood for. The capture dictionary becomes captures, and I'll delete lexps entirely. A lighter option would be to add doc comments explaining "ptt" and leave the names alone. But the abbreviation appears in every case label and in every comparison of adjacent elements, so a comment at the declaration wouldn't help someone reading the middle of the matcher. I'm keeping the enum's lowercase-leading style rather than moving to PascalCase as well. That keeps the change purely about meaning, though it is not consistent with how other type names in the project, such as TypeOfTokens and TokenNode, are written.

The edge cases here are about keeping meaning the same. The enum's members and their order stay as they are. Per its summary comment, RegExpr is pinned to 99 and the others count up from 0 in declaration order, so a rename changes no numeric values. The matcher's logic doesn't change. A leftover-token check still returns null, captures.Add still throws on a repeated capture name just as ttypes.Add did, and the Definer branch still throws its "No se ha definido el identificador" message for an undefined identifier. The checks that reject two consecutive expressions, or an identifier or reserved word following an expression, keep their exact messages.

Both types are internal, so nothing outside the assembly should be compiled against them. Still, I need to search the project for every other use of pttToken and typeOfpttTokens, because other files probably build or inspect these elements. I also need to look at whether anything refers to these names as strings, for example through reflection or serialized type names, since the compiler wouldn't catch those. The enum declaration in the other file has to be renamed in the same step, or the build breaks.

A test should show that nothing observable changed. Parsing a pattern that mixes a reserved word, an operator, a $ identifier and a trailing & expression should produce the same element kinds and Fixed values as before. Matching it against a fitting line should return a dictionary with the same keys and values. Matching against a line with extra trailing tokens should return null, and an undefined Definer should still throw. The consecutive-expression pattern should still be rejected during parsing with the same message.